A tower's world-space health bar is meant to show while the tower is selected. When that tower is destroyed, its bar has to disappear along with it. Leaving a floating bar over an empty slot is confusing. The combat test should cover this so it does not regress.

The combat test already kills archer_watch_tower@PlayerTowerSlotMid with a huge Siege hit. It then checks that the tower is gone from the Show output after a 0.2 second wait. Nothing in it checks the tower's health bar. I'll extend the test. First it clicks the tower to select it. Then it finds the TowerWorldHealthBar scene object whose z position matches the tower's and asserts that the bar is active. After the lethal damage and a 0.02 second wait, it asserts that the bar is inactive. The short wait is deliberate: it requires the bar to hide almost at once when the tower dies, not whenever the tower object is finally removed.

The bar is matched on the z coordinate because there may be several bars in the scene. That match is probably unique per slot, but it is worth checking if slots can share a z. Single() fails loudly if the match is ambiguous, and that is what I want. The test needs System.Linq. Whatever hides the bar on death, in the bar or selection code, probably still needs to be written or checked elsewhere.